The VistaDB data access class works on the first call and then fails on later calls made on the same instance. Each call appends the database name onto the stored connection string and keeps the result, so the path grows longer every time and soon points at nothing valid. Some methods also reuse a connection object that was cleared after an earlier call, and they leave connections open when they finish. Repeated calls to the query, stored-procedure and identity methods should behave exactly like the first call, and each should release its connection when it is done.

Every data method here builds its connection string with `sConnVistaDB = sConnVistaDB + sDataBaseName` and then assigns that to the connection. Because the result is written back into the field, a second call on the same object appends the database name again. Connection-string validity therefore depends on call count. That explains why things go wrong only after the first use. Separately, at least one method sets `oConn = null` once it finishes. A later method that runs `oConn.ConnectionString = ...` without creating a new connection first will probably hit a null reference. The methods that run a stored procedure and read `RETURN_VALUE`, and the one that fills a table from `SELECT @@IDENTITY`, also never close the connection they opened.

My fix is to compute the combined string into a local `sConn` each time and leave the `sConnVistaDB` field as it is. Resetting the field after each use would also work, but it is fragile once an exception skips the reset. In the methods that use the shared `oConn` field, I create a fresh `VistaDBConnection` before setting its string, so nulling it at the end of a call does no harm. The first method already creates a local connection and only needs the local-string change. After the return value is read, and after `Fill`, I close `cmd.Connection`. A using/finally refactor would be more thorough, but it is broader than this fix needs. The catch paths can still leave a connection open, so those should get a look later.

A test should call each method two or more times on one instance and check that every call succeeds and that the stored base connection string does not change between calls. It should also run the identity insert followed by another query on the same object, to confirm that nulling `oConn` no longer breaks the next call.